Passing a server address to the DNS resolver's constructor does not lead to queries reaching that server. A question for a simple A record therefore cannot get a usable reply. Queries should go to the configured server, and a well-formed reply (even one with no answers) should parse correctly.

Right now the Resolver constructor accepts a resolver string but never stores it. It also never builds resolverEP, so Query ends up calling SendTo against an endpoint that was never set. The reply path has its own problems. The header parser rejects a reply of exactly twelve bytes because its check uses >= where it should use >. The question parser has the same off-by-one on its four trailing bytes. The opcode is shifted by one bit when it should be shifted by three, and the header builder sets recursion-available at 0x8000 instead of 0x80. I plan to parse the address into an endpoint on port 53 when it isn't null, and to close the socket if the send throws. ResolvePTR also queries a hardcoded SRV name, so I'll switch it to an in-addr.arpa PTR lookup.

For a test, a loopback UDP server on port 53 can echo the query back with the QR bit set. That reply has no answers and ends exactly at the question's class field, so it exercises the question parser's bound fix. The test should assert that the reply isn't flagged as a query and that the question name comes back as "example" and "com". Binding port 53 may need privileges on some machines.